The built level has an "EndZone" block with an EndTrigger at (-25, 1.5, 0). The match should end only when a base falls, not because a player walks into a leftover trigger box in the arena. That second path makes matches end unexpectedly and makes the end flow hard to test.

Right now the level setup adds two InfoPads at z = -55 and 55. Right after them it adds a white 4×3×4 "EndZone" block at x = -25 and attaches an EndTrigger to it. That looks like a leftover test trigger rather than part of the arena. The new lobby tests drive the end of a match by setting a base's baseHealth to 0. Alongside this, the end screen's buttons, including inactive ones, are being wired up, and the Exit buttons now call selectionManagerDestroy before ExitGame. A second route to game over through the trigger probably skips that flow, or fires it at odd times.

I could disable the trigger or move the block. Deleting the whole block is simpler, and the arena needs neither the box nor its collider. I still need to check that nothing else looks up "EndZone" by name or relies on EndTrigger being present in this scene. A test should confirm that no EndZone object exists after a match starts. It should also confirm that the game-over flow still runs once a base's health reaches zero.